In the end-of-game screen code, the local variable that holds the running game object, obtained by casting Manager.Game to Game, is called BoardGame. This game is an aquarium game, not a board game, so the name misleads anyone reading the ending-stats, fish-info and restart code. It probably dates from an earlier template. Rename that local everywhere it appears in this file to something that says plainly it is the main game instance. Behaviour must not change: music stopping, stats text and starting a new game all stay exactly as they are.

In this screen, three methods each declare a local of type Game by casting Manager.Game, and each names it BoardGame. The first is the routine that resets m_Timer and builds the ending text. It uses the local to call StopBGMusic and then reads GetPlayStats several times: for NumDaysPlayed in both m_CompletedIn and m_NumDaysPlayed, for HighestNetWorth, and to sum the FishBought, FishSold and FishBred dictionaries. The second is SetupFishInfo, which takes PlayStats from the local and loops over GetFishDatabase().GetTypes(). The third is GoToPressStart, which calls StartNewGame(true) on the local before switching to the IntroScreen.

Nothing here is broken at runtime. The problem is only the name. "BoardGame" implies a board game, and that is unclear and probably wrong for a fish-breeding game. A reader could easily wonder whether some separate board object exists. I want the name to say that this is the main game instance, so I'll use MainGame.

I'm keeping it a pure rename and not restructuring anything. The repeated cast could become a single field or property on the screen, and that would remove the duplication across three methods. But it changes when the cast happens and adds state to the class, which is more than this task asks for. Cutting the repeated GetPlayStats() calls down to one cached local, as SetupFishInfo already does, is also tempting, but it is a separate cleanup. Keeping each declaration in its own method means each scope stays independent, and there is no risk that the three locals collide with one another.

The one thing to watch is that every use inside each scope is renamed together. In the ending routine the local is used in many places, including inside foreach headers, so a missed occurrence would fail to compile rather than misbehave quietly. I also need to check that MainGame isn't already a field or local in this class, where the new local would shadow it or clash. I'll search the file for the identifier before renaming. The `as Game` cast and the lack of a null check stay exactly as they are. Any behaviour around a null Manager.Game is unchanged either way, and handling it is not part of this task.

No other files should need changes, because these are method locals and nothing outside their methods can see them. Other screens may use the same BoardGame pattern. If so, renaming them would be consistent, but that is out of scope here, and it would need a separate look at each file.

For verification, a successful build is most of the proof. Beyond that, a quick regression check on the ending flow should confirm that the background music stops, that the completed-in and days-played lines show the same NumDaysPlayed value, that the bought, sold and bred totals still add up from PlayStats, and that GoToPressStart still starts a new game and shows the intro screen. No test should depend on the local's name. What matters is that the output is identical before and after the rename.